Sharing files is unreliable. Calling Share more than once leaves several data-request handlers attached. A path whose folder alone is too long makes the request fail with an exception. A request that fails on a file should end once, cleanly, with nothing shared.

Each call to Share adds OnShareDataRequested to the window's DataTransferManager.DataRequested and never removes it. A second Share therefore answers the request twice. Removing the handler right before adding it keeps exactly one subscription without tracking state. Removing a handler that was never added does nothing, so the first call is fine too.

In the handler, the inner catch for "any other failure" calls requestDeferral.Complete() and then returns. The finally block probably completes the deferral as well, so that path completes it twice. I'll drop the inner call and let finally own completion. The long-path lookup itself can also throw, for example when the folder is already too long. Nothing catches that now, so it escapes the handler. An outer catch that logs and leaves no storage items fixes this. The test should share a file under a folder of 260 'd' characters and expect "Nothing to share" in the output, which probably comes from the surrounding share code.